Dragging an inventory item gives no feedback: the item stays in its slot while the pointer moves and only jumps when released. The item should follow the pointer during the drag and still drop into, or swap with, the slot underneath.

Right now DragItem only implements IEndDragHandler. On release it finds the target with FindSlot(data.pointerEnter) and swaps, so nothing moves during the drag. The fix is to also handle begin-drag and drag, and set transform.position to data.position on each drag event. But once the item sits under the pointer, its own Image would take the raycast and pointerEnter would probably be the item, not the slot below. So I turn the Image's raycastTarget off when the drag begins and back on when it ends. This is simpler than looking up the slot by hand from the pointer position.

I restore raycastTarget after the existing early return for shop-sold items, because those are meant to stay non-raycastable. The test's Drop helper should follow the real event order: begin, drag, end. It should check that raycastTarget is false mid-drag, that the position matches the pointer, and that raycastTarget is true again after the drop.